The scenario results form has five result grids: catchments, conduit summary, node summary, inlet and pond summary. Every one of them declares Catchment as the element type it queries, even though four of them list conduits, nodes, inlets or ponds. That label is wrong for most of the grids. It also does not fit the scenario-results tooling, which looks up its shared fields, such as Label, against a generic domain element. The grids should declare an element type that matches what they actually hold. The form must still build and open, and the grids must fill as they do now.

The form's designer initialisation sets up five flex grid controls in the same way. Each one gets its resources applied, IsDockingWindow turned off, a name, RefreshAfterGlobalEdit turned off, help visibility and SupportsColumnTooltips turned off. Each also gets QueryModelingElementType set to ModelingElementType.Catchment. For flexGridControlCatchments that value is at least plausible. For flexGridControlConduitSummary, flexGridControlNodeSummary, flexGridControlInlet and flexGridControlPondSummary it is plainly a copy of the first grid's settings. None of those grids holds catchments.

The deeper reason to change this comes from the analysis tooling that feeds these results. That code resolves its Label field through FieldManager.ModelingElementField. It is moving from ModelingElementType.Catchment to ModelingElementType.DomainElement, because the critical-summary rows it builds are not catchments. If the grids keep announcing Catchment while the table model's fields are keyed to DomainElement, any code that uses the grid's query type probably disagrees with the fields it is handed. That code includes field lookup, query building and the grid's own column handling. So the grids should declare the same generic type their data is built on.

I could give each grid its own specific type instead: conduit, node, inlet, pond. That looks more exact, but it would not match how the rows are produced. The summary managers produce generic domain-element rows, not real network elements of those kinds. A specific type would bring back the same mismatch in a new form. Elsewhere in the wizard controls and the mesh form, grids are being moved to ModelingElementType.None. That covers the storm event profile, climate change, scenario creator and sub-area grids. None is wrong here, because these five grids really do show element-backed fields, including Label. DomainElement is the honest middle ground, so all five grids get the same value, Catchments included, since its rows come through the same path.

The same piece of work touches other things that I need to keep in step with. The analysis model stops raising ItemChangeType.RefreshAll and instead raises ItemsReset with an empty ArrayList. Its TypeCategory lookups now go through an IAttributeDefinition cast. The mesh form's help call moves to HelpWindowType.TopicOnly. These suggest the surrounding framework API has shifted. I still need to check whether Catchment keeps the same meaning for other callers; this form should not depend on that either way. The form's handlers that react to item changes should be checked to make sure they treat a reset the way they treated a full refresh.

For edge cases: RefreshAfterGlobalEdit stays false on every grid, so a global edit elsewhere will not suddenly reload these grids. The resource-driven settings, such as ApplyResources and ShowHelp, are untouched, so layout and help behaviour should not move. The one thing to watch is whether the grid's column or field setup uses the query type to decide which fields it may show. If it does, the wider DomainElement type must still expose Label and the result fields. The Label lookup in the analysis model suggests it does, but that deserves a look.

A test should open the scenario results form on a project with computed results. It should check that all five grids fill with the expected rows and columns, and that the Label column resolves for each. It should also check that a reset of the item set repaints the grids. Alongside this, a small check that the analysis model's Label field resolves against DomainElement would pin down the contract these grids now rely on.